In the admin-level checks under TELTATRA.Patcher.Helpers, the boolean that records whether the user belongs to the built-in Administrators group is named `groupPrincipal`. That name suggests a group principal object, not a yes/no answer, so each check reads misleadingly. I want that variable renamed in every affected check so its meaning is obvious at a glance, with no change in behaviour.

In the Level1, Level2 and Level4 checks, the code builds the built-in Administrators SID. It then calls `principal.GetAuthorizationGroups().Any(gp => gp.Sid == adminsGroupSid)` and stores the result in a local named `groupPrincipal`. If that value is false, it logs a line such as "User name failed Admin Level1 check" and returns false. The name reads like a `GroupPrincipal` instance, which is a real type in the same directory-services area, so a reader may think a group object is fetched and then tested for truthiness. It is actually a bool answering a membership question. I'm renaming it to `isInAdminsGroup` because the predicate form matches what `Any` returns and makes `if (!isInAdminsGroup)` read naturally.

The rename stays purely local. Each variable is declared inside its own method scope, so there are no clashes or outside references to update. The SID comparison, the log messages and the return values remain exactly as they are. I should still check whether other checks in the file, such as a Level3 check if one exists, use the same pattern and need the same rename for consistency. Because behaviour is unchanged, existing tests should pass as they are. If tests exist, they should keep confirming that a non-member gets false and the matching log entry, and that a member gets past this point.